After the admin client disconnects from the websocket and reconnects, the user list goes out of sync. Groups from the previous session linger. Users the server adds or removes are not reliably reflected in the list or in the stored client data. The RCON view also keeps its old state after a disconnect. On reconnect, every view should start clean and then follow the server's user updates correctly.

Today the disconnect handler calls RemoveAll on the user control view and clears Clients, but it leaves Groups alone. The RCON view model also gets no disconnection call, while the admin, game and report view models do. I'll clear Groups next to Clients and call RconViewModel.HandleDisconnection alongside the others. Nothing else seems needed for that half. The user_remove handler calls UserControlView.INSTANCE.RemoveUUID without a null check, so it throws when no view exists. From what I can tell, RemoveUUID only drops a model together with its list item. A view built in an earlier session has no list item for a newer client, so the model stays behind in Clients. I'll use INSTANCE?.RemoveUUID and then remove any remaining Clients entries with that UUID myself. I iterate over a ToArray copy so the collection isn't modified mid-enumeration.

user_add only ever appended to Clients, so an open view never showed the new user. When an instance exists I'll call its AppendClient. I'm assuming AppendClient adds both the model and the list item, which still needs a look to confirm. If there is no instance, I'll keep the plain Clients.Add. Tests should cover add and remove with and without a live view, and check that Clients and Groups are empty after a disconnect.